The loop that fills the shop grid for a category uses misleading names. The category entry pulled from ShopItemStructure is called `dict`, though it is an object that holds a GroupDict. The loop variable is called `item`, though each entry is a group and the real items sit inside it. This makes the grade-to-item indexing hard to read, and it invites mistakes when someone edits it. The names should say what they hold, and the shop behaviour must not change.

Right now the method looks up `GameDataCenter.Instance.NewShopData.ShopItemStructure[category]`, stores it in `dict`, and iterates `dict.GroupDict` with a variable named `item`. For each entry it creates a button. If `CanCategoryGroupUpgrade(category, item.Key)` is true, it reads the group's current grade. Grade 0 picks `item[0]` and any other grade picks `item[groupGrade - 1]`. Groups that cannot upgrade always show `item[0]`. The trouble is that `dict.GroupDict[item.Key].item[...]` reads as an item inside an item. That obscures the fact that the key is a group key and `.item` is the list within the group, and the comment about grade N showing item N-1 has to fight the naming.

I'm renaming `dict` to `shopCategory` and the loop variable to `group`, and updating every use in the loop body. The calls to `CanCategoryGroupUpgrade` and `GetCategoryGroupCurrentGrade` and the three `SetButtonInfo` calls change too. I could also drop the `GroupDict[group.Key]` lookup and use `group.Value` directly. That would be tidier, but it changes the access path. I don't know the element type of `GroupDict`, so I'd rather keep this a pure rename and leave that for later. The branch structure, the `groupGrade - 1` indexing, the `EButtonStatus.BUY` status and the `NewItemHint` refresh all stay exactly as they are.

The names are local to the method, so no other code needs to change. A test, or a manual check, should confirm that the buttons for a category come out the same as before. That includes an upgradeable group at grade 0 showing its first item, the same group at a higher grade showing the item one below that grade, and a non-upgradeable group showing its first item.